In the TaiGuJiTan enter panel logic, two item-building loops each use a local named `obj`. One builds the mop-up limit gift entries and the other builds the copy-scene gift items. The shared generic name makes the code harder to read and easy to confuse between the two blocks. Each local should get a name that says which kind of item object it holds. Behaviour must stay exactly the same.

Today, one loop walks LevelDataList and calls NGUITools.GetChild under m_LimitGift with itemRoot03 and m_MopUpLimitItemObj. It stores the result in `obj`, looks up a MopLinitItem through ComponentFactory.Inst, falls back to CheckAndAddComp when the lookup gives null, and then calls Init. Further down, another loop skips entries in lstItemId equal to -1. It also stores a child of m_CopySceneGrid in a local called `obj`, attaches UIItemCtrl, and feeds it a new CItem. Both locals are block-scoped, so they do not clash for the compiler. For a reader, though, the same name hides which prefab each one comes from. That makes edits or copy-paste between the two blocks more error-prone.

I will rename them to limitItemObj and giftItemObj and update every use inside each loop body. That is the GetChild assignment, the ComponentFactory lookup and the CheckAndAddComp call in the first loop, and the CheckAndAddComp call in the second. I am not restructuring the loops or pulling the shared GetChild-plus-component pattern into a helper. The goal is clarity with zero behavioural risk. Nothing outside these locals changes, so the only check is that it still compiles and both panels fill in as before.